The .NET wrapper for the barcode scanner library can toggle and query many symbologies, DataMatrix among them. It offers no way to turn IATA, Code 4, Korea Code 3/5, GTIN or UPC/EAN 2/5 on or off, or to read their state. C# applications that need these symbologies cannot configure the scanner through the wrapper. They need the same enable/query support the other symbologies already have.

The wrapper class forwards each symbology setting to a static P/Invoke method on BCS that maps to an entry point in BCS.dll. SetDataMatrix and GetDataMatrix simply call BCS_SETDataMatrix and BCS_GETDataMatrix and return the bool. Five symbologies have no pair like this, so their state cannot be reached from managed code at all. I'll copy that existing pattern exactly rather than add one generic setter that takes a symbology identifier. A generic setter would break the one-method-per-symbology shape of the class, and the native side exposes separate exports anyway.

Two places change together. The interop class gets DllImport declarations for BCS_SETIATA/BCS_GETIATA, Code4, KoreaCode35, GTIN and UPCEAN25, with void-returning setters that take a bool and bool-returning getters. This class then gets a thin Set/Get method for each one. The entry-point strings must match the DLL's exports exactly. That still needs checking against the native library, since a missing export only fails at call time with EntryPointNotFoundException. The bool marshalling follows the existing declarations. A test should set each flag to true and then false, and confirm that the matching getter reads back the same value.